When a BACnet device is removed, `RemoveSubscriptions` on `BACnetRoot` walks the shared subscription dictionary and deletes matching entries. Nothing guards it against other threads adding or removing subscriptions at the same moment. That can throw "collection was modified" errors or corrupt the dictionary. Cleaning up a device's COV subscriptions should be reliable even when other subscription activity runs concurrently.

Today `RemoveSubscriptions` iterates `m_subscription_list.Keys`. For each subscription belonging to this device's address, instance and `_client`, it sends a cancelling `SubscribeCOVRequest`, records the key and disposes the subscription. Then, in a second loop, it removes the recorded keys. None of this holds any lock, so another thread touching the dictionary during either loop can break the enumeration or race the removals. I am fixing it by wrapping both loops in a single `lock (m_subscription_list)`. Collecting keys first and removing afterwards already avoids modifying the dictionary while enumerating it, so that structure can stay.

Locking on the dictionary itself only helps if every other reader and writer locks the same object. I still need to check the subscribe and notification paths to confirm they use `m_subscription_list` as their lock too. Sending the COV cancel request while holding the lock lengthens how long the lock is held. If that request blocks on a reply that needs the same lock, it could deadlock, so I need to check that as well. A test should add and remove subscriptions on other threads while a device is removed, and assert that no exception occurs and that only that device's entries disappear.